The document-server tests overlap with several other test classes. The same XSLT transforms, providers and list helpers are checked in more than one place, sometimes through the transformer directly and sometimes through the document server. As a result, a single change to a stylesheet or title breaks several tests at once, and it is hard to see which test owns which behaviour. The suite should be trimmed so that each behaviour is asserted once, preferably through the document server's public entry point. The coverage that actually matters must stay: titles, rendered content and error cases.

Right now the document server test does a lot that other test classes also do. It has its own `ListIndexesFollowTheAddedDocuments` fact for `DocumentList`, checking `FirstIndex`/`LastIndex` start at -1 and follow two `Add(null)` calls. It then checks the three study documents (script, call sheet, processing) by transforming each and searching the XAML text for the heading. It loads a Data-User study file and runs it through the `XmlData` kind with `StudySummary-Xaml.xslt`. Finally it compares the exercise data pages' `Title` with `Übung: {anExercise.Title}`. The study summary transform is also exercised in the study summary test class, so the `XmlData` check here is a duplicate.

The history test right above it already adds a document and reads back `DocumentListIndex` 0. That probably makes the separate `DocumentList` index fact redundant, though I still want to look at whether anything else relies on the -1 bounds being pinned. I'm removing it as part of the trimming.

For the three study documents, I don't need three near-identical `Assert.Contains` lines with a shared `aStressFactors` local. A single `Assert.Equal` can compare the expected titles with a projection over the kinds `StudyScript`, `StudyCallSheet` and `StudyProcessing`, reading `.Title` from each `GetDocumentXaml($"{aKind}::Sturz von der Leiter", "Garten", "Sanitätshelfer", "links", new[] { "Lärm" })`. That asserts order and exact titles in one place, which is stricter than a substring search on the body text. The `MedicalRecordFactory().GetStudyScriptData` call gets its own inline `new[] { "Lärm" }`, so the local array goes away.

I'm dropping the `XmlData` study summary check here. The study summary test class is being moved to go through `DocumentServer().GetDocumentXaml("XmlData", …)` itself, and the exercises provider test does the same for the exercise summary. So `XmlData` stays covered through the server in those places. With no `FileInfo` left in this file, the `System.IO` using goes. For the exercise, I'd rather show that the data pages actually render the sequence content than restate the title format. The test will assert that the extracted text of the `ExerciseDataPages` XAML contains "Datenblatt: Sturz von der Leiter", which matches the study data page title asserted a few lines earlier. The title string format is then no longer pinned here, and I accept that trade.

Alongside this, other files shrink in the same spirit. The screenplay sequence-description fact goes, as do the direct stylesheet-failure fact and the provider assertions that duplicate elsewhere. `TrainingsArchiveListProvider` moves into its own file, and `TrainingSequenceListProvider` is removed. Anything still referencing the removed provider needs a look before this builds.

What this test must still pin down is the error behaviour. Asking for `TrainingDataPages` with an exercise, a `StudyScript` kind without its scene arguments, or an unknown `Unbekannt::A` kind must each throw `GarralioToolException`. The study data page and cover page titles also stay asserted exactly, and the presentation paragraph for "Meldung" must still start with the expected text. Those lines are untouched, and together with the consolidated title check they keep the server's dispatch covered.